Every call site in the page-switching code that fetches an existing page (the hypermarket page, reached both on a redirect and after opening its Give tab, plus a stored pop page) passes an explicit flag so the fetch does not re-order sibling indexes. A lookup should just return the page with no layering side effect. The wanted outcome is that these call sites use the plain lookup and behave as before.

These call sites all call PageMgr.GetPage with isSetSiblingIndex: false. The first fetches HypermarketPage when it is already active and calls RedircetToSubPage. The second fetches it after RedircetToPage to tap the Give plane or coat button. The third fetches a pop page and re-shows it with its previous PageType and Param when it is not Shown. In each case the caller only wants a reference. Whether the page is re-layered is left to the Show or redirect logic. The flag is noise at every one of these sites, and it also hides the intent. I am probably simplifying GetPage so a lookup never touches sibling order, and that makes the argument go away.

I drop the named argument and leave the surrounding logic unchanged: the IsPageActice check, the null and Shown guards, and the RedircetToSubPage and OnTapGiveBtn calls. The risk is that GetPage's default is to set the sibling index. If so, these calls would start re-ordering pages. I still need to confirm what GetPage's signature and default are after the wider change, and check other callers that passed this flag. A test should show that redirecting into an active HypermarketPage, and re-showing a pop page, leaves the sibling order of other open pages unchanged.